The video player page's fields and properties carry misleading or misspelled names. The timer that drives seeking while the user drags the position slider is called `_contentUpdate`, which hides its purpose. Typos such as `_clockTtimer` and `IsOpeneningUrl` make the code harder to read and search. Rename them to clear names with no change in behaviour.

Right now, pressing the mouse on VideoSlider stops `_positionUpdate`. The handler lazily creates a 500 ms DispatcherTimer stored in `_contentUpdate`, or stops it if it already exists. It then pauses the player and starts the timer. Releasing the mouse writes PositionPlayer to the player, stops the timer, resumes playback and restarts `_positionUpdate`. The timer only exists for slider seeking, so the name `_contentUpdate` misleads. `_sliderSeekTimer` says what it is. The tick lambda, interval and null check stay exactly as they are. Only the identifier changes.

This is a pure rename across a partial class, so every reference has to follow the field declaration. That includes the teardown where the timers are stopped. In the same pass I fix `_clockTtimer`, `_epgItemTemp`, `IsOpeneningUrl` and the Serie* paths, plus the loader and DroppedFileContext member names, which probably means touching their declaring types too. A successful build is the real check. Beyond that, a quick manual drag of the slider should still pause playback, seek on release and resume.